When a list is exported, the file name typed in the export dialog is uppercased before it is used. On a file system that tells case apart, a path such as ".../sources.csv" then points to a folder or file that does not exist, and the export fails or lands elsewhere. The export should use the path exactly as typed. Leaving the preloaded share folder unchanged, in any case or spacing, should still be refused.

Right now frmExportOps trims and uppercases txtExportPath.Text into m_sSelectedPath, and then compares it with sSharePath, which is the trimmed, uppercased Utility.VM_SharePath. The uppercasing was meant only to make that comparison ignore case. Because it is applied to the stored value, the uppercased path is probably what the later export code opens. That is harmless on a file system that ignores case and wrong on one that tells case apart. My fix is to keep only the trim on m_sSelectedPath and to uppercase it inside the comparison. The guard against the untouched share folder then behaves as it does today, and the path passes through with its case intact. I also extend the comment to say why the stored path is not uppercased.

A test should open the marketing source list and export it. It should click OK with the share folder left in place and expect "Please enter a valid filename." It should then enter a lower-case file path in a temporary folder and click OK. Finally it should check that the named file exists and contains the header and the expected rows.